Several query-handling classes carry casts that add nothing: upcasts to `object` in identity comparisons, and casts of values to types they already have. They clutter the code and hide what is being compared. The casts should go, with behaviour unchanged.

In the join query code, two loops look for the subpath matching a field or constraint. One compares `(object) f` against `Subpaths[jix].Field`. The other compares `(object) c` against `Subpaths[i].Constraint`. When a match is found, each loop records the index in `jn` and keeps that subpath. The `object` casts force reference equality, so I can drop them only if plain `==` on these types means the same thing. I still need to confirm that neither the field type nor the constraint type overloads `operator==`. If one of them does, the casts must stay. I also have to check that both sides compare directly without the cast.

The same clean-up fits the sibling files. These are the casts of `aRepo` and `repository` to `IRepository`, of `GetJoinQuerySpecification()`'s result to `JoinQuerySpecification`, and of `ConstraintValues` to `List<FindConstraintValue>`. Each is presumably already the target type, which needs a look. Tests should pin down that subpath lookup still picks the same subpath index when fields or constraints appear more than once.